In the shop's buy dialog, pressing the buy button again before the server answers can send a second purchase, so the player may pay twice. One press should buy once. A purchase refused for lack of funds must not stop the player from buying again afterwards.

Today btnBuyItem sets IsBuying to true every time it runs, and nothing in it checks the flag first. Each press with enough coin therefore calls ShopConfig.BuyItemByWebNew again, even while an earlier request is still waiting for BuyCallbackNew. The flag is also set when the balance check fails and no request goes out. So if I only add a guard at the top, one refused purchase would leave the dialog unusable. I need to check whether anything else clears the flag today. The callback probably does, but the refused path never reaches it.

So I return early from btnBuyItem when IsBuying is set. I raise the flag only inside the branch that really sends the request, and clear it in ShowBuyItem so each opening of the dialog starts clean. A timer or disabling the button would also work. The flag already exists, though, and it ties the guard to the request actually being sent. The tests need to pin down two things. First, a second btnBuyItem press before the answer still gives a single "自行车  x2" result. Second, after the "余额不足" tip closes the dialog, a fresh BuyInShop of one item goes through and shows "自行车  x1".